Check boxes on entry screens are left out of keyboard field navigation. Pressing Down on an extended check box does not carry focus on to the next field the way it does from a text field. Check boxes should take part in up/down movement like any other entry field, so keyboard-only data entry is not broken.

The screen's navigation works over the controls it registers in m_Controls. The test entry form only registers EditText fields, looping over A, B and C typed as EditText. CheckBoxEx already hands Up and Down to its KeyDownUp and KeyDownDown events. But it probably cannot be registered with the screen at all, because it does not present the common entry-control contract. I could special-case check boxes in the screen's navigation code. I would rather make CheckBoxEx implement IControlEx: an Id taken from its Name, Group and GuideText, SetFocus, CanGotFocus (Visible And Enabled) and a Value mapped to Checked. That way it fits every place that walks entry fields. The Value setter must treat an empty string as False rather than failing the Boolean conversion.

In the test form, I widen the loop to Control and add a chkD CheckBoxEx after C. The test focuses the check box and sends a key-down message for Keys.Down through PreProcessMessage. It asserts two things: the message is reported as handled, and focus ends on A. The check box is the last registered field, so this also pins where Down from the last field goes.